The "no limit" value for a dish's daily quantity is written as a bare -1 in several places in the dish domain code. It appears in the bulk sold-out/restore updates, in the check that skips deduction for unlimited dishes, and in the reset of an expired limit. The value already has a meaning owned by the sold-out rules, so each copy is a chance for the writes and the check to drift apart. I want every write and comparison of the unlimited sentinel to use one shared definition from the sold-out rules, with no change in behaviour.

Today the dish code writes the literal -1d into limit_qty in four places. Three of those are the sold-out/restore update by dish id, the update by category id, and the bulk update of every dish whose sold_out flag is set. The deduction path reads limit_qty and returns early when `limit <= -1`. The comment there says any limit of -1 or below means no limit. When SoldOutRule.Expired reports that limit_date is from an earlier day, that path writes -1d back and returns without deducting, leaving the sold-out flag as it is. So the sentinel is repeated as a raw number in both the writes and the comparison. SoldOutRule already owns Expired and AfterSale, so the meaning of "unlimited" probably belongs there too.

I'll add an Unlimited value to SoldOutRule and use it for all the writes and for the `<=` comparison. It has to stay a double equal to -1 so the stored values and the threshold don't change. I'll keep the `<=` comparison rather than turning it into an equality test, because rows holding values below -1 must still count as unlimited. AfterSale and any other SoldOutRule code that compares against -1 still need a look so they use the same value. A parallel constant in the dish code would defeat the purpose. The limitMode branch writes the caller's limitQty and is not affected. The comment about -1 can stay, since the number itself is unchanged.

For tests, I want to pin that SoldOutRule.Unlimited equals -1. The deduction path should skip deduction for a limit of -1 and also for one below it. An expired limit should be reset to the unlimited value without touching sold_out. Sold-out and restore, whether by id, by category or in bulk, should all store -1 in limit_qty. Today's date goes into limit_date when marking sold out, and an empty string when restoring.